The monitor form does not compile on the older .NET target this project has to build for. The CSV header and row joining, and the date-only formatting of midnight timestamps, use APIs that are missing there. CSV logging and time display should work unchanged on that target.

The CSV writer builds its header with string.Join using a char separator, and builds each row from _gridItems the same way. The char overload of string.Join only exists on newer frameworks. The time formatter uses DateOnly.FromDateTime(dt).ToString() when hours, minutes and seconds are all zero, and DateOnly is missing on older targets too. So the file fails to build there.

I switch to the string-separator overload, which behaves identically and is available everywhere. For the midnight case I use dt.ToShortDateString(). That produces the same culture-dependent short date that DateOnly.ToString() gives by default. I could write out an explicit format string instead, but that would change what users see. Non-midnight values keep the "HH:mm:ss" format. A test should check that the CSV header and rows still come out comma-separated. It should also check that a midnight DateTime renders as the current culture's short date, and that other times render as HH:mm:ss. Other files that use DateOnly or char-separator Join probably need the same review.